The tests that start the main form use reflection to pull earlier forms off the process-wide events that show operation panels. Without that, a form left from an earlier test takes the panels. The workaround depends on private field names and hides the real problem. A closed main form should stop receiving those events on its own, so tests need no reflection.

Right now the test helper creates an fmHyperDentForm, shows it and pumps events. It then calls ForgetFormsBefore, which reads the private static fields "mShowOperationWindow" and "mChangeOperationWindow" on ShowOperation. From each invocation list it removes every handler whose target is an fmHyperDentForm other than the new one. The root cause is that the main form subscribes to these static events and never lets go. In a real run there is one form per process, so nobody notices, but each test starts its own form and the old ones stay alive on the events. The reflection patch is brittle: renaming either field breaks it at run time (GetField returns null, so field.GetValue throws), and it treats a leak as a test concern.

So I'd have the form detach from those events when it closes or is disposed. The exact place still needs a look, probably alongside where it subscribes. Then the helper and its System.Reflection and qualaRen.Commands imports can go. One edge case: a test that never closes its form would still leave it subscribed, so the tests should close their forms. A test should start a form, close it, start a second one, raise a show-operation request, and check that only the second form gets the panel.